The scene-change test can hang: it steps the engine until scene "A" is no longer active, with no bound. Its saved-value check also does not show that values are restored when B starts. The test should stay bounded and check only what it claims.

Right now, after the fade shows, the test spins `Engine.Step()` while `Active == "A"`. If the transition ever breaks, the suite hangs instead of failing. I'm replacing the loop with a fixed `Engine.Run(0.5f)` and then asserting "B". That way a broken transition gives a clear failure on the "B" assertion, which is the same fixed-window style the menu test already uses. The next part is weaker than it looks. B has already started when `hpValue = 100` and `AmmoCount = 0` get set, so a single step proves nothing about restoring saved values on entry. To test that, B has to begin again from its start while the other values are held. So I'll load it again with `Engine.Load(2)` (build index 2 is probably B; I still need to confirm) and then check for 55 and a `LoadedAmmo` of 1.

In the later test, after F2 returns to "A", there is a detour. It calls `restartonkey.restart()`, steps, and asserts that "Restart(Clone)" is absent. That has nothing to do with scene changes, so I'm dropping it and leaving the test focused on the F2 and cutscene-end paths. If restart behaviour needs coverage, it belongs in its own test.